The "keywords searched today" dialog does not work for the site the user is looking at. It compares keywords against the current SEO project by Google rank and adds checked ones to that project. Its schema command does nothing and has no schema name, so nothing can open it. What is wanted is a dialog for the current site that lists the keywords visitors searched today to reach it, with their visit counts. It should skip keywords the site already has, and add the checked ones to the site's keyword list. This lets real search traffic feed the site's tracked keywords.

Right now `TodaySearchedKeywordsForm` takes a `SiteInfo` but throws it away and keeps only the host. The constructor shows a `Waker` before `InitializeComponent` runs, and the Shown handler shows another one. `Do` asks `AbsRankWebSearchCore.Instance.GetTodaySearchedKeywords(host)` for keywords with a Google rank. It lists one when `SeoProject.CurrentProject` lacks it, or when today's rank is a smaller number than the stored Google rank. On OK it flips each checked row's image index and calls `InsertSearchedKeyword` on the project. The fourth column is labelled as rank. On top of that, `TodaySearchedKeywordSchemaCommand.Run` is empty and its `Schema` is an empty string, so the dialog cannot be reached.

The underlying problem is that the dialog belongs to the project and Google-rank model. The site-centric UI works with a `SiteInfo`, whose keywords sit in `Keywordlist` as newline-separated text. Visits from the site's web-stat account are a better signal of which searches actually bring people in than a rank lookup. I could keep the rank path and only redirect the insert to the site. That would still compare against the project, though, and the rank rule has nothing to do with the site's keywords. So I am changing the source as well.

In `Do` I get the stat account with `SiteStatInfo.GetSiteStatInfo(host)` and read the keyword data set through `GetWebStat().GetKeywordData(ssi)`. I walk its "keyword" table and take the "keyword" and "visits" columns. I build the known set by splitting `site.Keywordlist` on both "\r\n" and "\n" and dropping empty entries, so hand-edited lists still match. A trimmed keyword is listed only if it is non-empty and not already known. The row carries an empty first cell for the checkbox, then keyword, visits, and an empty landing page. The header becomes visits. OK appends each checked keyword's text from `SubItems[1]` to `Keywordlist`, with "\r\n" only when the list is already non-empty. The rows no longer carry a `SearchedKeyword` in `Tag`, and the image-index toggle goes away. I drop the state image list and the icon assignment along with it.

Several edge cases need handling. A site with no stat account gives a null `ssi`, so I must not call into it. In that case `lblInfo` says the account is not set, and otherwise it reports how many keywords were found. A data set without a "keyword" table yields an empty list instead of an exception. A null `Keywordlist` has to work both when I split it and when I append to it. I mark the worker thread as background so an unfinished fetch does not keep the process alive after the dialog closes. The Wakers are replaced by text in `lblInfo`: a hint set in the constructor and a "searching" message in the Shown handler.

Other code has to change too. The schema command returns "todaysearchedkeyword" and, when `context.Current` is set, opens the form modally on the main form. On OK it saves through the stat form's `SiteManager`, calls `DataPreparer.AddSiteMeasures` for the site so the new keywords get measures, and reloads the context. Both `Valletor.ValmeTro.Measure` and `Sda` usings can then go from that command. Whatever links to the schema probably still needs checking.

A test should feed a stub keyword table and check that blank keywords and ones already in `Keywordlist` are left out, that the visits text lands in the right column, and that a missing account produces the "no account" message without throwing. It should also pin down that OK on an empty list yields just the keyword, and that OK on an existing list adds "\r\n" and then the keyword, with unchecked rows untouched.